The job duel test opens the reward-rank view only once, so it never checks what happens when a player closes that view and opens it again. If reopening keeps stale rows, duplicates them or shows nothing, the test still passes. It should cover a second open and confirm the same two ranks, "10" and "1", appear again.

Today the test `JobDuelViewAsksTheQualifyInfoAndShowsTheMopUpPrice` clicks `btn_reward` on `JobDuelView` and finds the `rankItem(Clone)` rows under `JobDuelRankView/panel/grid`. It joins the label text of the active rows and expects "10;1;". That covers building the rows once. The view is probably destroyed on close, and on a second open it has to build its grid again from the data. A wrong rebuild could append to rows left over, leave inactive clones, or read a cleared rank list. None of that would be caught.

I'll extend the same test rather than start a new one, since the world setup and the rank data are already in place. After the first assertion, I tap `btn_close` and click `btn_reward` again. I wait with `Client.Frames` until `Singleton<JobDuelRankView>.Instance.IsOpened`, because the open is likely asynchronous. Then I look up the grid afresh, since the old transform may belong to a destroyed object, reset `shown`, and assert "10;1;" once more. Counting only active rows keeps the check aligned with what the player sees. The method name should say it now also covers opening twice.